The route-direction picking code declares a throwaway integer for each excluded direction, used in a single comparison. That clutters an already repetitive block. The aim is a tidier version whose picked directions stay exactly the same for every input.

Right now, for each of not1, not2 and not3 that is not the default value, the code casts the direction to an int and stores it in a local named nd, once in each sibling block. It then compares that local with the drawn dir, and on a match bumps dir by one or redraws it when dir + 1 would exceed 6. The local is read only once, so it adds a line per block and nothing else. I'm inlining the cast into the comparison.

I'm deliberately not merging the three blocks into a loop or a helper. That would be a bigger structural edit and would make it harder to confirm nothing moved. Casting inline compares the same int value, so matching, bumping and redraw calls stay identical, including their order and how many random draws happen. The explanatory comment stays above the first check. Other files are changing alongside, and they probably need the same kind of look.

A test should seed MathHelpers' random source and check that, for combinations of excluded directions including the default and Idle, the returned direction matches what the current code gives.